When a DICOM series is loaded with zero or negative orientation, the last slice in sorted position order is never read. That slice of the volume stays empty, so every forward-ordered series comes in one slice short. All sorted slices should be loaded whatever the orientation, because losing the last slice corrupts the reconstructed volume.

The slice loop starts at sliceIncrementBegin. That is fileCount - 1 with a step of -1 when dicomOrientation is positive, and 0 with a step of +1 otherwise. The reverse walk stops with slice >= 0, so it reaches every index. The forward walk stops with slice < fileCount - 1, which skips index fileCount - 1. The second loader saw this only for a single file: its fileCount == 1 branch already uses slice < fileCount, and the comment above that branch calls it a special case. The real bug is the off-by-one, so I'll make the forward bound slice < fileCount in both places. The single-file branch then gives the same result as the general one. I can leave it in place but drop the misleading comment.

The same fileCount - 1 comparison appears twice in the Dicom reader, so those have to change too. The tests currently lock in the bug: AssertSlices checks only slices - 1 and says the reader stops before the last slice. It should check all slices, which pins down that the final slice holds the expected HU values in forward order.